Crouch and jump key presses on the FPS controller sometimes get ignored, or a crouch toggle fires twice, depending on frame rate against the physics rate. Every press should register exactly once, whatever the frame rate, and jumping should still happen on the physics step.

Right now FixedUpdate does everything. It runs GroundCheck, reads _localInputManager.isCrouching to flip _crouched, sets _jump when isJumping is true and _isGrounded holds, and then does the movement. Key-down style input is per-frame, so when the frame rate is higher than the physics rate a press can land on a frame with no fixed step and get lost. When it is lower, one frame's press can be seen by several fixed steps, which flips _crouched twice. I'm moving the crouch toggle and the jump latch into Update. FixedUpdate keeps GroundCheck, the movement, and consuming _jump. The _jump flag already acts as a latch, so it carries a press from Update into the next physics step.

One thing changes: the grounded check for jumping now uses the _isGrounded value from the last fixed step, which is probably fine. I still need to check that _jump gets cleared after it is used. A test should show that one crouch press flips _crouched exactly once and that a jump press is never dropped at high frame rates.